The ero intro popup compares against `StoryPosition.Non` and `StoryVibration.Non`, but the project is moving its enums to a single spelling, `None`, for the "nothing set" value. This popup needs to match, so that it builds alongside the other renamed enums and reads the same way they do.

Two places in the popup use the old member name. One loop walks `_eroIntroInfos` and takes the first entry whose `StoryPosition` is not the "no position" value. It then indexes `_posNarr` with that position minus one. `SetVibration` returns early when `row.StoryVibration` holds the "no vibration" value. Both should now refer to `None`.

Only the name changes here, so the behaviour should stay the same. That holds only if `None` in `StoryPosition` still has the number `Non` had. The `- 1` index assumes the real positions start at 1, so `None` is probably 0. I still need to check the enum definitions, and anything else that references `Non` on these two enums, before I rely on that. A test should cover two cases: every row set to `None` leaves `_twpNarr` where it was, and `StoryVibration.None` leaves `SetVibration` with no vibration at all.